Creating a new screen when no package is selected has no test covering it. The intended flow is that the screen opens in the designer without being written to the database. The first time the user saves it, they are asked which package it belongs to, and it is stored there. Without an end-to-end check, a regression could quietly write stray "New Screen" rows, skip the package prompt, or save into the wrong package. I want a test that drives the real controller, the dock panel and the package dialog, and confirms that exactly one screen ends up in the chosen package.

The existing core tests already drive modal dialogs on the UI thread through UiThread.Run. They do this by starting a Timer whose Tick handler finds the modal form in Application.OpenForms and works its controls. I'll follow the same pattern. Save blocks on the SelectPackageDialog, and the timer keeps firing inside that modal loop. In the handler I select the package in the dialog's ProjectTreeView and click the button labelled "OK". Faking the package prompt behind a service would be simpler, but it would not prove that the real dialog is the one shown on the first save.

To run IScreenController.NewScreen for real, the container needs an IDockPanel. I give it a DockPanelWrapper around a real DockPanel hosted in a shown Form, plus TestProjectExplorer as the IProjectExplorer. It also needs the designer's window services: the clipboard monitor, the output content and the property grid decorator. Right now that registration is written inline in the DesignerTests helper. I'll pull it out into an internal static Register(project) so both tests share it rather than copying it. The comment I'm leaving in the test says the controller builds the designer on the main window's thread, so I assert that MainForm.Instance.Handle is non-zero first. That fails fast instead of hanging if the window is missing. The new usings bring in the Core.Controls and PrototypeDesigner.Content namespaces, probably where ProjectTreeView and PrototypeDesignerContent live.

For the "opens unsaved" half, I count rows in t_object named 'New Screen' before calling NewScreen and compare after. I don't assume the count starts at zero, because the fixture's data may already contain such rows. I also expect exactly one PrototypeDesignerContent in the dock panel's contents, which shows the document did open. After Save, I close the content with Close(true), probably to skip any unsaved-changes prompt.

The final assertion runs outside the UI thread, once the form is disposed. It requires exactly one 'New Screen' row whose package_id matches the package created for this test. Filtering on package_id is what confirms that the dialog's choice was honoured, not just that something got saved.